The shared ticket-history view model in the common layer now has a new constructor. It takes its services from the dependency container, and the ticket is no longer passed in. Ticket types have also moved to the TicketingApp module. The Dordalio single-ticket-history screen has not been updated, so the Dordalio brand no longer builds or starts against the reworked common layer. It needs to build and start again. CIBO tickets should still show their trip-data rows and the check-in button together, and every other ticket should keep the common behaviour.

Today DordalioSingleTicketHistoryViewModel takes an IAppContext, an ITicketItemHelper and a TicketHistoryModel, and hands all three to the base. It reads the ticket through a `_ticket` field and reaches services through an inherited `App`. It decides whether to show CIBO info rows and the check-in action with `features?.HasCiboNrw == true && _ticket.WalletItem.ItemType == WalletItemType.Ticket`. The comment says that condition must match in the info-items and ticket-actions methods. The base class in Common.ViewModels no longer matches any of this. Its constructor now wants an ICoreApp, the TicketingApp ITicketItemHelper, a SingleTicketHistoryViewModelConfig, IFavouriteTicketsService, ICommonProductService, IFeatureFlags, IVasWebApi and IGlobalCommands. It exposes the ticket as a `Ticket` member instead of a field.

The fix is to follow the base. The constructor keeps IAppContext as its entry point so existing call sites and registration stay simple, and it resolves each dependency from it. The ticket parameter goes away because the base no longer takes one. I could instead inject each service directly as its own constructor parameter, which the new base signature suggests. But MyDordalioViewModel is being moved the same way, resolving from `app` into its base, and keeping both brand view models consistent is worth more here. Since the inherited `App` is gone, I add a local `App => CoreApp.Current` so the many `App.GetResString` and `App.Resolve` calls keep working unchanged.

Every `_ticket` read becomes `Ticket`. That covers the price string with its zero fallback, Begin, ExpirationDate, and the LayoutData fields. The ordering rules stay as they are. FirstStopName wins over TravelOrigin, and no start row appears if both are blank. Destination and price level rows appear only when they have text. The wallet item type now comes from Module.TicketingApp, which has a CIBO value. CIBO is the kind of item these rows and the check-in button describe, so both conditions test for `WalletItemType.CIBO`. I change the two checks together, keeping them identical as the comment demands. If they drift apart, info rows could show without the button, or the reverse.

Several smaller API shifts come with this. `Tabs.GetTabIndex` becomes generic over the check-in view model type, and a negative index still means nothing changes. IPeldaViaService is fetched with `CoreApp.GetService`. A missing service must still count as not checked in, so I need to confirm GetService returns null rather than throwing; it probably does, given the `?.IsCheckedIn == true` guard. DordalioCiboCheckOutViewModel still needs an IAppContext, which I now resolve from CoreApp. StyledButtonMenuItem takes CoreApp as its first argument.

Other places probably need attention. Wherever this view model is built with a ticket argument, the call has to drop it and set the ticket the way the base now expects. That is likely in the brand's registration, which is being rewritten around Microsoft.Extensions.DependencyInjection. SingleTicketHistoryViewModelConfig, IFavouriteTicketsService and the other services must actually be registered for the Dordalio brand, or construction fails at runtime. Unused usings for logging, the generic payment provider and purchase go away. New ones for SpecialTickets, Common.Commands, Common.ViewModels and the VasWebApi contracts come in.

For tests, the brand start test, which boots Valravel through CommonApp and the brand registration, should prove the container can build this view model. Beyond that, a test should confirm that with HasCiboNrw on and a CIBO wallet item, the info rows and the check-in button both appear, with the button before the base actions. With the flag off, a null feature flags object, or a non-CIBO item, only the base behaviour should appear. The test should also cover the start-row fallback from FirstStopName to TravelOrigin and the empty case.